The sign-in tests only show that the forms authentication can bind a full distinguished name with the right password and refuse a wrong one. Nothing checks sign-in the way the console does it, through the published authentication service. Short account names, DOMAIN\name and name@upn forms are untested, as are roles taken from group membership (tenant administrator, super user) and the refusal of a locked account. The tests should cover these cases, tell a password mismatch apart from a locked account, and run against the same tenant and services the other directory tests use.

Today SignInTests builds its own world. It serializes a provisioning file, Tenants.xml, with a private tenant "Signin" pointing at Directory.LdapUrl. It starts Services with XmlProvisioningBackend and DirectoryManagement, calls FormsAuthentication.Authenticate with John Doe's distinguished name, and deletes the file in a finally block. The only refusal it checks is that a wrong password throws SEPWCFException with a DirectoryManagementException inside. That tells me little about real sign-in. The console does not call FormsAuthentication directly. It goes through IAuthentication with a forms header, and users type jdoe, SEP\jdoe or jdoe@sep.test rather than a DN.

The private setup is also a liability. ConfigurationService already writes the tenant file through TenantSetup.WriteTenants for tenant "Acme" and starts its own Services. If two test classes each write Tenants.xml and start hosts, and xUnit runs them in parallel, they can overwrite each other's file and collide over hosting. So I won't keep a second copy of that setup. I'll add DirectoryManagement and Authentication to the services ConfigurationService hosts, and turn it into a collection fixture. SignInTests and TempAccessTests will both join that collection, so the tenant is set up once and those classes run one after another. TempAccessTests currently uses IClassFixture<ConfigurationService>, which would start a second instance, so it has to move to the collection too. The tenant constant comes from ConfigurationService.Tenant.

The first test signs in end to end. It builds a SEPClient<IAuthentication, SEPFormsInspector> from ClientCredentials(name, password, Tenant), calls Authenticate, and casts the returned Identity to SEPFormsIdentity. For each of the three name forms of jdoe I'll assert IsAuthenticated, that Mail is jdoe@sep.test, and that the user is neither administrator nor super user. Roles come from groups, so I'll sign in aadmin, who is in the tenant's administrators group, and ssuper, who is in SuperUsers. Each must carry its own flag and not the other's. Through the service, a wrong password and a locked account (llocked) come back as FaultException<SEPWCFException>.

Across the wire both failures look the same. So a second test calls FormsAuthentication directly and reads which DirectoryManagementError it got, via the inner DirectoryManagementException's GetMessageEventLogID. A wrong password and an unknown user ("nobody") should both be ADFailedToAuthenticateMismatch. A locked account should be ADFailedToAuthenticateLocked, and I'll sign that one in by UPN to cover that path too. A correct SEP\jdoe sign-in comes first, so I know the refusals aren't caused by a broken bind.

Other things must line up. The test directory needs aadmin, ssuper and llocked, the group memberships, and a locked state for llocked. That seed data probably needs to be extended and I need to check it. The bind behaviour these tests rely on also deserves its own low-level check: every name form binding, the "data 52e" extended error on a wrong password, tokenGroups holding nested groups, and GUID and SID paths. That makes a separate DirectoryBindTests class. Elsewhere, a test expects a wrong password in the forms header to be refused with SEPWCFErrorType.Unknown. The new sign-in test already covers that case through the service, so I'll remove the old test rather than keep an expectation that may not hold once authentication is hosted.

What the tests must pin down is that all three name forms resolve to the same user with the same mail. Group-derived roles must be exclusive to the right users. Mismatch and locked must stay distinguishable at the directory management layer, even though the published service collapses them into one fault type.